When a Unity object has a destroyed MeshFilter or MeshRenderer, or a "fake null" one, the rounded-mask setup can fail. It keeps the dead reference instead of adding a fresh component, then breaks when it assigns the mesh or material. The setup should reliably find or create live components.

Right now the init method gets its MeshFilter and MeshRenderer with `GetComponent<T>() ?? gameObject.AddComponent<T>()`. The C# `??` operator checks for a true null reference and skips Unity's overloaded `==`. A component that has been destroyed, or that Unity reports as missing through a fake-null wrapper, is a non-null managed object. So `??` never falls through to `AddComponent`. The later `mf.mesh = TaskUtils.BuildRoundedQuad(...)` and `mr.material = ...` calls then run against a dead object and throw. The fix is to split each lookup and test it with `== null`, which goes through UnityEngine.Object's comparison. Null-conditional chaining has the same flaw as `??`, so that form is out.

The same pattern appears in the shared helper code: the rounded quad builder, the BoxCollider sizing, the BubbleUI_Script setup and the CrystalScrt getter. Those places need the same treatment so the behaviour is the same everywhere. The Shader.Find fallback already uses `!= null`, so it can stay as it is. A test should destroy an existing MeshFilter with DestroyImmediate, call init, and check that a live MeshFilter and MeshRenderer exist with the mesh and material set.